Two multiplayer bugs need fixing. On a game restart, every player is reset with the same index instead of each getting their own slot. When the host leaves, connected clients are not told to disconnect, so they remain in a dead session instead of returning to the lobby.

In the restart path, the code collects every object tagged "Player" into playerList and calls gameRestart(i) on each PlayerControl. The variable i is never advanced inside that foreach, so every player is handed the same value. That probably means they all take the same spawn or slot. The fix is to increment i after each call. I keep the existing loop rather than switching to a for loop over the list, so the starting value of i stays as it is. Whatever gameRestart does with the index may also deserve a look, since it has never been given distinct values before.

In disconnectFrom, the host calls StopHost first and then RpcStopServer. Once the host has stopped, that RPC very likely has no live connections to travel over, so clients never get it. I swap the order: send the RPC first, then stop the host. A test should check that clients land in Scene_Lobby when the host disconnects, and that after a restart each player receives a different index. I also update the doc comment to match the new order.